When a patch to a view sets FovMax below FovMin, or VAovMax below VAovMin on a view limit, the request fails but the target keeps the bad values anyway. The other fields in that request are also already applied, and the media layer has already been told about them. A rejected patch should leave the object exactly as it was, the same way a bad individual field already does. The same order rules still need to hold.

Today Patch deserializes and runs Validate on every field, collecting the results in writes, and only then touches the target. That part already leaves the target alone when something fails. The two order checks are the exception: they run at the very end, after the SceneElement content reset, after every SetValue and after MediaInput.Changes. So a TourView patch with FovMax under FovMin leaves the new values in place and then throws. The doc comment even admits this. The fix is to move both checks ahead of the reset and the writes, which makes them compare the pair the request would leave, not the live properties.

For each bound I take the value from writes if the request sends that property, and the current value otherwise. When a name is absent, FirstOrDefault returns a default tuple whose value is null, so the "is double" test fails and the current value is used. This handles the cases that matter. Sending only FovMax is judged against the existing FovMin. Sending both in one request is judged on the pair, so widening a range in either order passes. Probably these properties are plain doubles, which I should confirm, because a differently typed value would silently fall back to current. Tests should cover a few things: a rejected patch leaves every field untouched and never reaches MediaInput.Changes; a valid pair sent together succeeds; and a one-sided patch is compared against the stored opposite bound. The doc comment needs rewording too.